The SCP command handler calls its shared helpers through short, meaningless names for logging errors, reading and writing protocol lines, checking for shutdown, and converting Unix timestamps. The process base class and the related commands now use readable names for those same helpers, so this handler no longer lines up with them and is hard to follow. Bring the SCP handler in line with the rest of the shell code. Nothing about the SCP wire protocol, the messages sent, or error handling should change; the goal is only clearer, consistent code.

The SCP handler drives both directions of the transfer through a few helpers. It reads each command line with xlvhv, writes protocol lines such as "D0700 0 {0}", "E", "T{0} 0 {1} 0" and "C0700 {0} {1}" with xfsyf, calls usxlu before every buffer it sends, logs exceptions with cfedk, and converts times with adgaq.azytm and adgaq.giulw. None of these names says what it does, and the same helpers are being renamed across the shell code. The base class already has EnsureNotShutDown, Write, and a WriteLine(object) overload, and the related commands are moving to WriteLine for their format-and-args output. This file has to follow, or it falls out of step with the members it calls.

The fix is a straight rename at each call site: cfedk becomes LogError, xlvhv becomes ReadLine, xfsyf becomes WriteLine, usxlu becomes EnsureNotShutDown, and the two timestamp helpers become UnixTimeUtil.TryParseUnixTimestamp and UnixTimeUtil.ToUnixTimestamp. I'm not adding wrappers or aliases that keep the old names alive next to the new ones. That would leave two spellings for every operation and defeat the point. Where the base class now spells a member differently, I follow the base class even when the result is not prettier. vowlf for setting the exit code and ttpni for the output stream stay as they are, because that is what the base class exposes now.

One thing I have to watch is overload resolution for WriteLine. The base class has WriteLine(object), which used to be called WriteValueLine, and a format-plus-arguments form is what the handler needs. Every call in this file passes an explicit object[] as the second argument, including WriteLine("E", new object[0]), so each call binds to the two-argument format overload and not the single-object one. The output bytes for the directory, end, time and file headers therefore stay exactly the same. The same goes for the "scp: {0}: {1}" and "scp: {0}" error lines sent by SendErrorLine.

The behaviour around these calls has to stay exactly as it is. The loop in the command reader still breaks when ReadLine returns null. A bad time in the T command still produces "Invalid time." and returns false. The sender still checks for shutdown on each chunk, both in the main read loop and in the padding loop for a file that shrank while being sent. When the sink sends a non-zero status, the handler still reads one more line for the message and throws CommandHandlerException. When the client reports an error, it is logged quietly and nothing is sent back.

Other files need the matching renames. The base class member names, the tar and rm/ls-style commands, and the stream accessors are all part of the same sweep. I also need to check that UnixTimeUtil really exposes both methods with the same signatures the old helpers had, especially the out DateTime parse. Anything else that still calls the old timestamp names probably needs a look as well.

For tests, I want a round trip in both directions. Upload with the time option should parse T lines correctly and reject a bad one with "Invalid time.". Download with preserved times should emit a T line with the expected seconds. A recursive copy should produce matching D and E lines. A file that changes size during transfer should still send exactly the announced number of bytes. An error status from the sink should surface its message, and an internal exception should still set the exit code to 1.